When Form 763-S opens on a resident return, the screen shows the non-resident warning and also the special nonresident claim's entry box. That box should appear only when the user adds or edits a claim, so the warning should stand alone.

Right now the constructor lays out the screen through ZentaNexScreenLayout.Lay, which maps the claim's entries into gbxVAState. It then fixes sizes: gbxStateMain's maximum size and gbxVAState's minimum size. Nothing sets gbxVAState to hidden at the start. As I understand the flow, the code hides that box only on the path where the form matches the return. The warning path hides the main box but leaves gbxVAState as it was. So on a resident return the claim's box stays visible next to the warning. I could add a hide to the warning branch. The simpler fix is to start the box hidden, right after layout and before the sizing. That way only Add and Edit ever show it, whichever path runs.

Hiding a box does not change its Size, so the minimum-size line should still record the laid-out size. That is probably fine. I still need to confirm that Add and Edit set Visible to true themselves rather than counting on the default. A test should open VA763S on a new resident return and check two things: that GrpNonErr is visible and that gbxVAState is not.